Levels that use the solid double-jump block codes (17 to 20) do not build correctly. When a cell is built, these codes produce an ordinary double-jump block instead of the solid one, and the other level-building path places nothing for them at all. Both paths should place the solid double-jump block, rotated for its direction, so that levels using it play as designed.

LevelBuilder2d has two switches over objectType. The one that builds a cell already groups cases 17 to 20 under "solid double jump block" comments, but it instantiates the doubleJumpBlock prefab, so the cell gets the wrong block. The other switch stops at case 16 for the finish block, so 17 to 20 fall to default and nothing is placed. The underlying cause is that the builder has no reference to a solid double-jump prefab. I'll add a serialized solidDoubleJumpBlock field alongside the others. Then I'll use it in both switches, with the same Quaternion.Euler rotation expression the cell path already uses for these four cases, so the two paths stay consistent. In the non-cell path I'll only instantiate, matching how its other cases behave.

The new field needs wiring wherever the builder's prefabs are assigned. The test scene setup has to pass a "SolidDoubleJumpBlock" prefab under the field name. For tests, building cell 17 through BuildCell should give a child block named "SolidDoubleJumpBlock(Clone)". Launching a level that uses these codes, such as level 7, should produce the expected block count, which shows the non-cell path now places them too.